The name-change flow has no test. A user types a new name in the name-change view and presses Change. The client sends the name to the lobby and, on success, asks for the profile again, and the top panel then shows the new name. Nothing checks that this round trip works. A regression test should pin it down so the displayed name stays right.

NameChangeView's Change calls LobbyNet.SetName. When the result is Success it calls RequestProfile, and the name the top panel shows comes from CurrentProfile.PlayerName, which probably reads the login of the user's account in the refreshed UserTables. The existing tests in this class drive LobbyNet against a LobbyPeer, so I follow the same pattern. I start the client and sign in as user 7. Sign-in now also consumes the GetServerTime request that the login sends, so I don't have to skip it myself. I call SetName("Alice") with a callback that records the result and, like the view, requests the profile.

The test asserts that the lobby receives SetName carrying "Alice". It replies Success, answers the following GetProfile with tables whose account 7 has login "Alice", and runs until the account exists. It then checks that the callback saw Success and that PlayerName is "Alice". I fill in avatarUrl as an empty string. The arsenal fixture now includes it too, so the account probably needs it to deserialize or display. Testing the view itself would drag in UI, and the network calls are the part that can break.